The plugin API types (EatData, the message-type enumerators used when handing outgoing text to plugins, and so on) now live under the application's own plugin namespace, not the old AdiIRCAPIv2 assembly namespace. The command sources for /bin2txt, /txt2bin, /advertise and /lag still import and fully qualify the old names. They also import Utils.Enums as if it were a namespace, when it is a class holding nested enums. As a result these files no longer build. They need to compile against the current layout, with every command sending exactly what it sends today.

Each of these commands builds its text, calls SendMessages.PreSendMsg so plugins can inspect or rewrite it, and then passes the rewritten text and the returned EatData to SendMessages.SendMsg. The plugin-facing message kind is given as AdiIRCAPIv2.Enumerators.MessageType.PRIVMSG. The client-side kind is given separately as Utils.Enums.MessageType.MsgUser, or MsgEmote for /advertise. The logic is fine. The references are what break: the file imports AdiIRCAPIv2 and AdiIRCAPIv2.Enumerators and qualifies the enum with that prefix, and those names no longer resolve now that the API sits in ZensaLix.Plugins.ApiV2.

The second break is `using ZensaLix.Utils.Enums;`. Enums is a class with nested enum types, not a namespace, so an ordinary using directive cannot import it. I can either write `using static ZensaLix.Utils.Enums;`, which brings the nested types into scope, or qualify every use. The file already writes Utils.Enums.MessageType in full, so the static using mainly serves other nested enums used elsewhere in the file. It also matches how the sibling command files and SendMessages are being changed, so I use it.

The tricky part is the name MessageType. After the change, two imports each offer a type called MessageType. The static using of Enums brings in the client's MessageType. The using of ZensaLix.Plugins.ApiV2.Enumerators brings in the plugin one. A bare MessageType would be ambiguous, so I fully qualify the plugin one as ZensaLix.Plugins.ApiV2.Enumerators.MessageType.PRIVMSG at every PreSendMsg call, and leave the client one as Utils.Enums.MessageType. I could drop the Enumerators import and qualify everything instead. But other types from that namespace may be used unqualified elsewhere in the file, so keeping the import and qualifying only the clashing name is the smaller and safer edit. An alias would also work, but none of the sibling files use one, and I would rather stay consistent with them.

PreSendMsg's own signature has to take the relocated enum type, and every other caller needs the same treatment. That covers /say, /slap, /ctcp (which passes NOTICE), /np, and the /msg paths inside SendMessages. A file that also imported ZensaLix.IRC.Core.ModeParser as a namespace needs the same static-using fix. The rest of the project probably still has references to the old namespace, and I need to search for them across the whole solution, not just the Commands folder. The user-visible /advertise text stays exactly as it is. This change is about type locations only.

Behaviour must not move. The out parameter still reassigns text or message before SendMsg. PRIVMSG stays PRIVMSG for these four commands. The quiet flag, nick fallback and window arguments are untouched. One thing to watch: if the relocated enum's members were renumbered or renamed, plugins compiled against the old values could misbehave. That belongs to the API move itself, but I want to check that PRIVMSG and NOTICE still exist with the same meaning.

To test this, the first gate is that the solution builds with no remaining reference to AdiIRCAPIv2. Beyond that, a test plugin hooked into the pre-send path should see /bin2txt, /txt2bin, /lag and /advertise arrive as PRIVMSG, with the right command string. It should be able to rewrite the text and have the rewritten text sent. Returning an eat result should still suppress output as it does now.